The enums carry many alias members (ActivityStates and ActivityTypes among them) that mean the same values under other names. That makes it unclear which name is the real one. The aliases are going away. The selection-list document type synchronizer must keep building and keep tagging its generated fields correctly, using only the canonical member names.

Both public Synchronize overloads pass a search type to SynchronizeCore: SearchTypes.SelectionList for a SelectionListLocator and SearchTypes.SelectionListModel for a SelectionListModelLocator. When SynchronizeCore wires each generated field, it calls SetSearchType with that value, sets LocatorId and LocatorField, and sets FieldType to FieldTypes.NA. Those short names are aliases. Elsewhere, callers already move to SearchTypes.SearchTable, SearchTypes.SearchZone, LocatorTypes.TableLocator, and the Extractor filter now reads FieldTypes.Document. So this file has to use the canonical members too: SearchSelectionList for the locator overload and SearchSelectionListClassification for the model overload. Keeping the same two-overload shape avoids changing any callers.

For the field type I use FieldTypes.Document, the same value the Extractor loop now selects on. I still need to check whether NA was only an alias or a distinct value. If it was distinct, these generated fields now enter the Extractor loop, which is a behaviour change worth confirming. A test should pin down each overload: after synchronizing, every generated field reports the matching canonical search type, the locator's Id as LocatorId, and FieldTypes.Document. A search across the project for other uses of the dropped names is probably still needed.